Each screenshot leaves its texture allocated after the next screenshot replaces it, after it is cleared, or after the player navigates away. The controller also keeps the texture from a failed read. Repeated screenshots therefore leak GPU memory. Replaced or discarded screenshot textures should be released.

The screenshot controller builds a Texture2D, reads pixels into it, and wraps it in a Sprite assigned to _ssImage. When the screen is left, or ClearScreenShot runs, or a new capture succeeds, it only sets _ssImage.sprite to null or to a new sprite. Unity doesn't garbage-collect textures created this way, so every old capture stays resident. When the read fails because the height is 8 or less, the fresh texture is also dropped and never destroyed. I'll call Destroy on the old sprite's texture right before each reassignment or nulling, guarded by a null check on the sprite, and destroy the failed texture before the retry path runs. Destroying before Sprite.Create matters, because afterwards the reference to the old texture is gone.

The test should take a screenshot and capture image.sprite.texture. It then takes a second screenshot and asserts that the first texture compares equal to null, which is Unity's destroyed-object check. After clicking ChallengesButton, it asserts the same for the second texture. Waits are needed because the capture probably happens asynchronously.